The On.UnityEngine.Localization.Settings hook classes for the locale selectors and LocalizedStringDatabase, including its nested MissingTranslation, are declared in more than one file. Each declaration is a plain static class, and the orig_/hook_ delegates appear in both places, so the project does not build. I want each hook class to be split cleanly across files, with every orig_/hook_ delegate defined exactly once. Mod code that names these delegates or subscribes to the hook events must keep compiling and behaving exactly as it does now.

This file declares public static classes PlayerPrefLocaleSelector, SpecificLocaleSelector, SystemLocaleSelector and LocalizedStringDatabase, plus the nested MissingTranslation. It holds the orig_ and hook_ delegate types, such as orig_ctor and orig_GetStartupLocale, and marks them with EditorBrowsable(Never). Other files, probably in the same On.UnityEngine.Localization.Settings namespace, declare classes with the same names. Those hold the hook events that call HookEndpointManager.Add and Remove. They also redeclare the same delegates. Two non-partial declarations of one type cannot coexist, and even if they merged, the delegates would be duplicate members.

My fix is to mark every declaration partial, here and in the event files, and to delete the delegate declarations from the event files. That makes this file the single home for the delegate shapes, while the other files keep only the events. I could instead remove the delegates from this file and leave them beside the events, or merge everything into one file. But this file is already organised around the delegates and their documentation, and keeping events and delegate shapes apart keeps the event files small. The events refer to hook_ctor and similar types by fully qualified name, so they still resolve after the move.

A few edge cases need care. C# needs the partial modifier on every part of a type. This applies to the nested MissingTranslation as well as its outer LocalizedStringDatabase, in both files, and the modifiers "public static" must agree on every part. SystemLocaleSelector's event file probably needs the same treatment; I still need to look at it. I also need to check that no other file declares these delegates. For testing, the build should succeed. Reflection should find each orig_/hook_ type exactly once on its class. Adding and removing a handler on, for example, SpecificLocaleSelector.ctor should still bind the parameterless constructor.